When lecturers or staff request a password reset, the audit system message for the account-access request still goes through the old audit-text call shape. It should use the reworked chat system-message signature, like other callers, and land in the internal town-square topic rather than defaulting.

Right now both reset-password handlers, for lecturer and for staff, call ChatRepository.CreateSystemMessage with a nameof on MessageContentTemplate as the key and a bare false. Elsewhere the callers have moved to a message/messageType/notifyByMail/topic/topicId signature, with topics taken from ChatConstants.TopicType. These two call sites still pass the template name as a string and say nothing about where the message belongs. The audit condition, the DbContext and user account id, the null message argument and the false flag stay as they are.

I'll switch to ChatConstants.MessageType.LecturerAccountAccessRequested and StaffAccountAccessRequested. That keeps a constant reference and avoids a raw string. I pass InternalTownSquare as the topic, since an account-access request is not tied to any course. The topic id is GlobalId.Empty, as in the non-course delete branch elsewhere. I still need to check that the constants hold the same keys the templates used, so the rendered text doesn't change, and whether other callers of the old template names remain. A test should confirm that a reset for an existing login with auditing enabled writes one message of the expected type to town square. It should also confirm that none is written when the login is null.